Opening a chest should award a jump boost, multiplier or freeze card with weights of 12, 4 and 3 out of 19. Today the odds come out as 11, 5 and 2 out of 18, so freeze is rarer than intended and multiplier more common.

The chest builds `upperIndex` as 12 + 4 + 3, which states the intended weights. It then draws `Random.Range(1, upperIndex)`. The integer overload excludes the upper bound, so `rnd` runs from 1 to 18. The branches are `rnd < 12`, then 12 to 16, then above 16. That gives jump boost 11 values, multiplier 5 and freeze 2. The draw drops a value at the bottom, and the middle bucket's upper bound is one too high.

I could raise `upperIndex` to 20, but that would break the link between the sum and the weights. Starting the draw at 0 gives exactly 19 outcomes and keeps that link. Then I shift the multiplier bucket to 12 to 15 and freeze to above 15. Value 0 falls into jump boost, making it 12. The `rnd > 11` guard stays redundant but harmless. The same-sized comment above the draw needs to state the new range and counts. A test should pin down the boundary mapping: 11 gives jump boost, 12 and 15 give multiplier, and 16 and 18 give freeze.